On the MAAS machines' footer, if the win amount is reset (as happens when the next spin starts) while a win count-up is still running, the count-up keeps writing its steps and final total over the reset value. The footer then shows a stale win even though the current amount is zero. A newly set amount should stay shown.

Today `SetAmountAsync` records the target in `CurrentWinAmount` right away. It then loops over `Task.Delay` and calls `ShowAmount` for each intermediate step, and finally shows `winAmount`. Nothing checks whether another amount was set during those delays. A `SetAmount(0)` call, which is probably what `Reset` does, changes `CurrentWinAmount` and the text once. The still-running loop then overwrites that text on its next step and ends on the old total. The model and the display disagree.

I want each set to take a sequence number. I'll add an `_amountsSet` counter that `SetAmount` and `SetAmountAsync` both increment. The async loop remembers its own value and returns as soon as it wakes to a different one. I prefer this to wiring up a per-count-up cancellation source, because it needs no extra disposal and it also covers an async set superseding another async set. The check has to come after every delay, including the last one, so the final `ShowAmount` also can't win the race. When there is only one step, no await happens, so nothing can interleave. The test should start a count-up, reset before awaiting it, and then assert that `CurrentWinAmount` is zero and the footer text still equals what the reset showed.